The mill tool-offset table form no longer builds against the reworked offset-table infrastructure. Its partial-class pieces still derive from the old common base class and use names that the shared layers have since renamed or moved. Examples are the old upper-case form-type values such as MILL, bare Parameters, Measure, Common, Language and Positions references, and the old dimension-menu handler name. All parts of FToffMillTable need to agree on the new base class and current names so the project compiles. The form must work as before, including Inch limits and diameter-doubled X/Y lathe values.

FToffMillTable is split across several partial-class files. This one holds the menu-visibility override, the wear-limit setup and the dimension command handler. Today it declares FWoffTableCommon as its base. It refers to Parameters.Params and Measure.Axes unqualified, passes Parameters.Params.FormTypeEnum.MILL to COffset.CalGlobalToolOffsetNumber, and overrides miwofftblDim_Command. The other partial files are being moved onto OffsetTableBase at the same time. Every partial declaration must name the same base class, so this file has to follow or the compiler will report conflicting base classes.

Those bare names resolved before, probably through members or usings tied to the old base class. Once the base changes they no longer bind reliably. Qualifying them fully, as AlnoTo.Parameters.Params and AlnoTo.Measure.Axes, matches what the companion files do with AlnoTo.Common, AlnoTo.Language and AlnoTo.Channel.Positions. I could add a using alias instead, such as Params = AlnoTo.Parameters.Params, which one companion file already has. But qualifying in place keeps this file independent of how the others set up their usings. It also avoids a clash with the Channel name, since AlnoTo.Channel is also a namespace.

The form-type enum now uses Mill, Lathe and MillTurn in place of MILL, TURN and PP, so the MILL argument becomes Mill. The dimension handler override must be renamed to miofftblDim_Command to match the virtual on the new base. I still need to confirm that exact name on OffsetTableBase. If the name does not match, the override is a compile error, and the menu might silently stop doing anything.

The behaviour must stay identical. When the channel is in Inch mode, LimitWearMax is still Config.LimitWearValueMax divided by 25.4, and LimitWearMin is still its negative. Columns 6 to 9 read lathe geometry and wear for X (index 0) and Y (index 1) from COffsetInterface.ToolOffsetTurn. They multiply by 2 only when the base axis index is above -1 and that axis is flagged Diam. So an unconfigured axis (-1) must still skip the AxData lookup. CalGlobalToolOffsetNumber returning a negative index must still bypass the whole value read, and the offsIndex > -1 guard stays as it is.

Several fields are removed from the companion partial files: bDiam, defWidth, LimitWearMax/Min, iLastCell, diam, imTDir, and the ChannelIndex override. This file still uses LimitWearMax, LimitWearMin, ChannelIndex and ChIx, so they must now come from OffsetTableBase or from exactly one partial file. I need to check that nothing is declared twice and nothing is missing. Other callers of the renamed enum values and of TablesType members are probably being updated in files beyond these.

A build is the main check. Beyond that, a test should open the mill table on a Mill channel, run the dimension command on columns 6 to 9 with the X and Y axes flagged Diam, and confirm the value is doubled. It should confirm that the Inch wear limits equal the configured max over 25.4. It should also check that a row whose global offset number is negative produces no value and no exception.